Dropping a file onto a file text box is rejected with "The file extension is wrong" whenever the caller gives the expected extension with a leading dot (for example ".dat" rather than "dat"). The dropped file's extension has its dot stripped before comparison, but the expected one does not, so a correct file is refused. Drag-and-drop should accept a matching file whether or not the expected extension includes a dot, and should compare extensions the same way the rest of the tool does. While here, the single- and multi-file selection dialogs should behave identically apart from whether multiple selection is allowed.

Today `txtFile_DragDrop` takes `clsCommonUtil.getFileExtension(arrFile[0])`, trims the leading dot, and compares it to `sExt` with `OrdinalIgnoreCase`. Only `sExt` without a dot can ever match, so any caller writing ".dat" gets the error message for a valid file. Adding a `TrimStart('.')` on `sExt` as well would fix that one comparison. However, `clsCommonUtil.checkFileExtension` is the shared extension check, and it takes the extension with its dot. I'd rather route through it so drag-and-drop and the other paths stay in step. So I normalise `sExt` to exactly one leading dot, using `"." + sExt.TrimStart('.')`, and pass that in. I still need to confirm that `checkFileExtension` ignores case, or dropping "FILE.DAT" will stop working where it works now. I also update the summary comment to say either form of `sExt` is accepted.

`selectFileOne` and `selectFileMulti` each build an `OpenFileDialog` with the same filter and initial-directory setup. They differ only in `Multiselect` and in whether they read `FileName` or `FileNames`. I pull that into one private helper that takes a multiselect flag and returns `FileNames` on OK and null on cancel. With multiselect off, `FileNames` holds the single chosen path, so `selectFileOne` can take element 0. Both public signatures stay as they are, including the unused `sErr`, so callers need no edits. On cancel the ref arguments are left untouched, as before.

A test should check that drag-and-drop accepts a matching file with `sExt` given as "dat" and as ".dat". It should also check that a mismatched extension is still rejected and the method returns before touching the text box. Upper-case file extensions are worth covering too. For the dialogs, OK should return true with the path(s) filled in, and cancel should return false with the ref arguments unchanged.